With "group similar permissions" on, which is a new profile's default, the principal view's details pane can drop objects. When a principal has alike permissions on several objects, the pane shows only some of those objects, so users cannot see everything the principal can reach. The pane should list every object the principal has permissions on, still grouping alike entries within each object. Also, a report scanning two entry points must list each group member once per group, not once per entry point.

Today OnSelectedPrincipalChanged passes all of the selected principal's Permissions to GroupEntries in one call. GroupEntries probably merges entries that look alike. For one object, as in the tree's pane, that is fine. Across a principal's whole permission list, though, alike entries on different objects get merged into a single row, and the other objects vanish from PrincipalDetails. My fix is to group the permissions by Object first, run GroupEntries on each group, flatten the result, and hand that list to AddRange. That keeps the same grouping rule the tree pane uses. Turning grouping off for the principal view would also keep every object, but it would make this pane act differently from the tree's pane, so I prefer grouping per object.

The second issue is in the mock data builder. Its Member helper adds a GroupMember to a group each time it is called. The principals are shared by every entry point of a report, so a profile with two entry points adds the same members twice. The helper should return early if the group already holds that member principal. It probably needs a look whether the real group flattening has the same risk.

Tests should pin both down. The existing report test should select each PrincipalTree row and check that the distinct objects in PrincipalDetails equal the distinct objects in the row's Permissions. A new mock test should build a profile with ScanEntireDomain off and entry points for the Sales and IT OUs. It should check that ReportTree has two roots and that at least one group with members turns up. For every such group, the count of distinct member SIDs should equal its GroupMembers count.